The software configuration file breaks under cultures that use a decimal comma or other digit grouping, such as German. Axis limits and light stack levels do not survive a save and reload. The home screen index is not kept either. Saved settings should read back exactly, whatever the user's regional settings.

The globals class has setters for the home screen index and for the light stack mode index and its target, warning and error levels, but no getters. The configuration writer has no way to read these values to persist them. That is probably why the home screen index is never written to the file. I'm adding plain getters next to the existing setters, matching the get_/set_ pairs already used in the class. The writer can then emit these values, and a test can check them after a reload.

The real bug is in the reader and writer. They parse with Convert.ToDouble and format with "{0:N0}" under the current culture. Under de-DE, "0.5" parses as 5, because the period is taken as a digit-group separator. I'll switch parsing and the stripped N0 formatting to the invariant culture. The test should set de-DE, then write and read back negative, fractional and above-1000 values for the axis limits and light stack levels, along with the home screen index. The test's Dispose should restore the original culture.